Converting JSON to a structure tree yields a root named "#document", with the "Root" wrapper beneath it. When Studio saves that tree as XML and reads it back, "#document" is not a valid element name. The tree's root should be "Root" itself.

ConvertJsonNodeToTreeNodeStructure wraps the JSON in a "Root" element through JsonConvert.DeserializeXmlNode. It then hands the whole XmlDocument to ConvertXmlNodeToTreeNodeStructure, which names the root node after xmlNode.Name. For a document that name is "#document", so "Root" ends up at depth 1. That name breaks when Studio writes the tree back as XML and reloads it as the saved structure. I'll fix this in ConvertXmlNodeToTreeNodeStructure rather than only on the JSON path. When it is given an XmlDocument, it should start from the DocumentElement, which also helps any caller passing a loaded XML document.

A non-document node passes through unchanged. A document with no document element falls back to the node itself. Depths below the root shift up by one, so callers that look for "Root" or its children by depth probably need a look. The same converter exists in two copies, so both copies and their doc comments change. A test should assert directly that converting a small JSON object gives a root named "Root".